The UI item scripts, including CouponItem, cast the result of GetComponent<T>() back to the same type T when caching child components. These casts are redundant noise that makes the lookup code harder to read. Remove them without changing behaviour.

In CouponItem's first-time setup, when showGo is null, it finds the "Show" child and then caches icon, cost, nameStr and numText. Each one is fetched with FindChild(...).GetComponent<RawImage>() or GetComponent<Text>(), and the result is wrapped in an explicit (RawImage) or (Text) cast. The generic GetComponent<T>() already returns T, so each cast converts a value to the type it already has. The compiler treats these as identity conversions, so dropping them changes nothing at runtime. A missing child or component still fails the same way it does today.

ChangeCannonItem has the same pattern on iconName, remark and btn, so I'm cleaning it at the same time to keep the item scripts consistent. Other scripts probably repeat it too and are worth a search. I'm leaving the deprecated FindChild calls, the listener wiring and the null-guarded caching as they are, since changing those would be a separate change. There's no new logic to test. A compile check and a quick look at the coupon panel are enough.